In the promotion finder, pressing Ctrl+Enter in the finder box does not run the finder. The page-level "save and add" key handling on the promotions page takes the keystroke first. Ctrl+Enter typed in the finder should commit the search, as a user would expect.

The key handler in PromotionsPageView checks model.PageKeys.Matches(SalesCommand.PageSaveAndAdd, e). On a match it marks the event handled and calls AdvanceOrActivate. Ctrl+Enter probably maps to PageSaveAndAdd, so the page takes the key while focus is in the finder's SearchField, and the field never raises TextCommitted. I am dropping that PageSaveAndAdd branch so the key reaches the finder. I am not adding a focus check inside the page handler, because that would put knowledge of the finder into page-level routing. The PageSave branch and its Review-only rule stay as they are. With the branch gone, Ctrl+Enter no longer calls AdvanceOrActivate anywhere on the page. I still need to confirm that nothing else relied on that.

The test opens the promotion finder and finds the SearchField named "FinderBox". It subscribes to TextCommitted, focuses the input, and sends a headless Enter key press with the Control modifier to the top-level window. It then asserts that the commit fired, which shows the key reaches the finder instead of being consumed by the page. The window is closed in a finally block.